In the row layout code, the loop that applies style and back colour to each visible cell names its local `cell`, which is vague and probably clashes with or shadows another `cell` further down the same method. The local should get a distinct, descriptive name so the method builds cleanly and reads unambiguously. Behaviour must not change.

The method walks `OwningGrid.ColumnsInternal.GetVisibleColumns()`. For each column it takes `OwningRow.Cells[visibleColumn.Index]` and passes it to `TendGridCellsSequenceLayout.EnsureCellStyle` and `EnsureCellBackColor`, then goes on to compute `desiredHeight`. The loop's local is just `cell`. The rest of the method probably declares or uses its own `cell` during the height calculation. In C# a name reused across nested and enclosing scopes is a compile error, and even where it is legal it is easy to misread. I still need to check exactly where that other `cell` lives.

I'll rename only the loop local to `styledCell`, which says what the loop does to it. Renaming the later variable would touch more lines in the height logic and risk a slip there. Nothing else in the loop changes: same index, same two calls, same order. This sits alongside a cleanup elsewhere in the cell control that corrects the registered name of `FloatButtonVisibilityProperty`. A test should show that after measuring, every visible cell still has its style and back colour applied, and the desired height is unchanged.